Today we have no test showing what happens when someone deletes tasks (JD_RW rows) from a schedule plan (MODULE.JDJH) while an issue bill (出库单, CL_CKD) still names one of those tasks through RWID. That save has to be refused. The refusal message has to name the task and the referencing bill number, for example 任务"基础施工"被出库单引用,单据编号CK-001. The whole deletion has to be rolled back, so no task is removed at all, and deleting a task that nothing references must still work. Otherwise issue bills could point at tasks that no longer exist, and nothing would catch it.

The behaviour I want to pin is a referential guard. If a schedule task is referenced by an issue bill, it must not be deleted. The guard should probably live on the server, or in the plan module's save path. The message is meant to come from the source side, which is the deleted task, and to name the referencing bill by its DJBH. I'm writing this as a regression test next to the existing plan and issue tests in this fixture. It follows their style of opening a frame, saving, calling Restart and checking rows.

The setup builds a plan with two tasks through the real UI path. It opens MODULE.JDJH, activates the single GEPSJDDetailFrame, calls NewBill, runs acAdd twice, sets MC to 基础施工 and 主体施工, records the IDs, and saves. For the issue bill I skip its frame and insert DJ and CL_CKD rows directly through GEPSServiceAgent.Server.Save. The only thing that matters here is that CL_CKD.RWID points at the first task. Going through the issue-bill UI would drag in materials and stock rows that are beside the point. I give the bill number CK-001 so the message can be checked.

Next I reopen the plan, find the bill in tblBillList and delete both tasks through BizModel.TableByName("JD_RW"). Save might throw, or it might return false and put text into FMessages, and I'm not sure which. So I capture the exception with Record.Exception and join its message with FMessages before asserting. I assert two pieces separately: the prefix 任务" and then the fragment with the task name, the bill type and the number. That way small changes in punctuation around the name don't break the test needlessly.

The important edge case is atomicity. A guard that checks row by row could delete the unreferenced 主体施工 and refuse only 基础施工. So after Restart I assert that both rows are still there, in RWID order, with their names. Then I check the other direction: deleting only the second task must succeed. That proves the guard doesn't block every deletion on a bill that has a referenced task. The last Restart confirms that only the first task is left.

If the test fails, the fix belongs in the delete validation for JD_RW. That code still needs a look to see whether CL_CKD.RWID is already registered as a referencing column. I'm not changing any production code in this file. The test describes the expected outcome.